A SymbolStyle can only be built inside the assembly, because its only constructor takes a native symbol pointer. Callers outside the assembly know just a library file and a symbol index. They need a public way to get the style for that file and index, resolved against the engine's loaded symbol libraries.

Today SymbolStyle has a single constructor. It is internal and takes file, index and a Symbol* pointer. The pointer goes into nativeWrapper, and every Name read goes through it. External code cannot get a native pointer, so it cannot create a style at all. I'll add a public constructor that takes only file and index. It chains to the internal one and passes Module1.SymbolAt(file, index), so the engine does the lookup and callers never see or pass a pointer. The same pointer field also holds lookups that find nothing. When the library has no symbol at that slot, SymbolAt probably returns null, and I'll document that.

Null is the edge case that matters. Name and Handle would then read through a null pointer, so those accessors still need a look for a null guard. I'm also writing the pointer type in full as BravaZa.GeoCAD.LineType.Symbol*, because the bare Symbol name is unclear in this namespace. A test should cover a known file/index, checking that Handle is non-zero and Name matches, and an unknown index, checking that the resulting behaviour is defined.